In the skill list, the set used to decide whether each row shows as tracked is named as if it held learned skill ids, but it holds the tracked ones. Readers mistake this for a bug. Make the code say what it means without changing what the list displays.

The method pulls `learned` from SkillSource.GetLearnedSkills() and `tracked` from Plugin.GetSelectedSkillIds(). It then builds a case-insensitive HashSet from `tracked` but names it `learnedIds`. Each row's `isTracked` is looked up in that set. Sitting next to a real `learned` collection, the name reads like the wrong source was used, and only a comment stops someone from "fixing" it. The behavior itself is right: a row should show as tracked when its id is among the selected ids.

One might make the set's contents match its name by building it from the learned skills. That would mark every learned skill as tracked, so it is wrong. Renaming it to `trackedIds` fixes the confusion, and then the comment can go. The StringComparer.OrdinalIgnoreCase comparison stays as it is. I still need to check that nothing else in the method refers to the old name. A test should confirm that a learned but unselected skill renders as untracked, and that a selected id matches a row even when the letter case differs.